The resource thumbnail module is out of step with the shared model it depends on. Several resource category names used for user tracking and download tracking, the namespace-qualified catalog manager reference, and other shared identifiers no longer match what the model exposes. On top of that, the resource list view does not respond to drag-selection, thumb dragging, or drag-and-drop: those gestures happen but the module never acts on them. The module should compile against the current model, send the correct tracking actions for each resource source, and react to drag interactions in the resource list.

At present, InitResourceItemsView only looks up PART_ResourceItemsView as an ExListView and returns it. Nothing subscribes to its DragSelected, StartThumbDragDelta or ListViewDragDrop events, so the handlers ResourceItemsViewDragSelected, StartThumbDragDelta and ListViewDragDrop never run. I will wire those three handlers up right where the view is found, guarding against a null result, because the template part may be absent and FindName can return null. Attaching them in the init method keeps the subscription next to the lookup and does not depend on later template code. I need to confirm that InitResourceItemsView runs only once per view. If it ran more often, the handlers would be attached twice and would fire twice.

The other problem is naming. The switches that map categories to UserTrackAction values still use DFCity, Region, Province, PublicResource and Sample. The model now exposes Remote, Regional, Provinces, mileFen and Demo. I am mapping by meaning. DFCity already tracked OpenRemoteResources and DownloadRemoteResources, so it becomes Remote. PublicResource tracked OpenMilefenResources, so it becomes mileFen. Sample tracked UseDemoSample, so it becomes Demo. The School case stays as it is. The synch command reaches the catalog through ResourceIO.CourseCatalogManager, and I will refer to CourseCatalogManager directly. That probably relies on a using directive that resolves the name, which I should check.

The same renames must be applied in the sibling files, so the whole module builds as one unit. That covers the category checks in visibility and search setup, ResourceType.WebPage, ToolBarNotifyKey.SetWaitingUI, FileSource.LocalResources and ToolbarToggleMode.Height, plus the changes to using directives. A test should check that each category sends its matching open and download tracking action. It should also check that a drag in the list view reaches the handlers exactly once, and that a template without the list part does not throw.